In the guild options screen, saving the leader hero level can break when the player types into the box and saves without pressing Enter first. The unfiltered, unclamped text reaches the numeric conversion and can throw or store an out-of-range level. Saving should always use a valid, clamped level.

Right now the `_input` box only gets its digit filtering and max-hero-level clamping through `_InputData`, and that is wired to `onSubmit`. Save reads `_input.value` directly and passes it to `System.Convert.ToInt16`. The comment at setup admits Save relies on the filter having run first. If the player edits the box and goes straight to Save without submitting, the raw text is used. Non-digits make `Convert.ToInt16` throw, and a value above the hero cap would be stored unclamped. The input limit of four characters keeps the number inside a short, but it does not enforce the cap.

The simplest fix is to call `_InputData()` at the top of Save's input handling, before the empty check. I'm reusing the submit path instead of writing separate parsing in Save, so both paths filter and clamp the same way. Calling it again after a submit has already happened should be harmless if `_InputData` gives the same result when run twice, which I still need to confirm. I also have to check what `_InputData` does with an empty box. It should leave it empty so the loaded level is kept. The setup comment gets updated to match. A test should type letters, and a level over the cap, and save without submitting. It should expect no exception, a clamped value, and an unchanged level when the box is empty.